The AI warrior's action-preference weighting is tied to `baseRangeError`, which is a range-error value and has nothing to do with how much the AI should favour guarding, idling or careful attacks. Tuning the range error therefore changes the AI's action choices without anyone meaning to. The boosts for random-interval perks, the defensive adjustment in the same perk logic, and the low-stamina reaction should each use a fixed strength that does not depend on range error. The generic `v` variables in the enum-picking code should also get descriptive names so the code is easier to read.

The preference code scales several entries in `prefs` by `baseRangeError`. This happens in three places. One is the `Perk.Condition.RandomIntervals` branch, where it scales `AIAction.Guard`. Another is the later perk branch, where it scales `AIAction.AttackCarefulFast` and `AIAction.AttackCarefulPower`. The third is the stamina check, where `AIAction.Idle` is scaled when the warrior's stamina is more than .2 below the opponent's. Every other multiplier around these is a plain literal, such as 1.1f, 1.25f, 1.5f, .8f and 2. So using `baseRangeError` here looks like a value borrowed for its size rather than for its meaning. Any change to the range error quietly shifts these weights, and through them the odds in the weighted pick that runs over `weights`.

I will replace each of those uses with a literal 1.2f. I prefer this to a new named constant because every sibling multiplier is an inline literal, and one special case would stand out rather than help. The value 1.2f also sits within the moderate range of the nearby boosts, between 1.1f and 1.25f. I am deliberately not touching `baseRangeError` itself. Its real uses elsewhere in the class should stay as they are, though I still need to check that nothing else reads it as a preference weight.

Two methods use a local called `v` for `Enum.GetValues`. In one it holds `BehaviourState` values and is used to pick a random state. In the other it holds `AIAction` values and is walked in the weighted selection loop. I will rename them `states` and `actions`. The rename changes no behaviour: the random index range, the cumulative `tracker` comparison and the `break` on the first match all stay the same.

A test should show that changing `baseRangeError` no longer changes the `prefs` values in these three branches. With a fixed starting weight, each affected entry should come out multiplied by exactly 1.2. It is also worth checking that the weighted selection still returns the same action for a given random value both before and after the rename.